A UI component in the ClientMV.UI namespace clips a Graphic's mesh against a polygon, and it drops vertex colours. Whatever tint the graphic has, whether from its color property or from per-vertex colours set by gradient effects, comes out as plain white once the clipped geometry is rebuilt. Clipped graphics should keep their original vertex colours, interpolated sensibly where clipping creates new vertices along edges. Separately, the temporary Mesh built each time the geometry is regenerated is never freed, so Mesh objects pile up during play and in the editor. That should stop too.

Right now the modifier fills a temporary Mesh from the VertexHelper with vh.FillMesh(originalMesh), then wraps it in a ClippableMesh built from RectTm. The original MeshPart is filled from the mesh's vertices (converted into image space), UVs on channel 0 and triangles of submesh 0. Colours are never read. The clipping routine then builds new vertex, UV and triangle lists, and the final emit step calls vh.AddVert with Color.white for every vertex. That hardcoded white is why any tint vanishes: the colour is gone before clipping starts, and the output stage has nothing to put back in its place.

The fix is to carry colour through the same pipeline as UVs. MeshPart gains a Color32 list next to vertices and uvs. Both combine helpers, the plain AddRange one and the one that offsets triangle indices by begin, have to append colours too, or the lists lose their parallel indexing and the final loop reads the wrong entries. I read them from the mesh with GetColors into a Color32 list. Color32 fits because that is what UIVertex stores and what vh.AddVert accepts, so no float round trip is needed.

In the clipping routine there are two ways a vertex enters the new lists. An original vertex inside the clip region is copied through newIndices; there I copy colors[ia], colors[ib] or colors[ic] straight across. A new vertex created on an edge crossing is registered in newVtx and its position and UV come from Vector2.Lerp(..., t) between out0 and out1. I use Color32.Lerp with the same t so the colour matches the geometry. The resulting MeshPart gets the new colour list, and the emit step passes colors[i] instead of Color.white.

The one real edge case is a mesh with no colours. GetColors would then return an empty list, and indexing it would throw. FillMesh from a VertexHelper should always write colours for every vertex it has, so I expect the lists to be the same length. Still, that is worth a quick check, especially for graphics with unusual mesh effects applied before this modifier. Color32.Lerp clamps t; the t used for UVs should already be in range, so that clamp should be harmless.

The leak is separate but sits in the same method. originalMesh is a fresh Mesh each time the geometry is modified, and after ClippableMesh copies out what it needs, nothing refers to it. Once the constructor has run, I destroy it: Destroy when Application.isPlaying, DestroyImmediate otherwise, since Destroy is not allowed in edit mode and the modifier also runs in the editor. This relies on ClippableMesh copying the data into its own lists rather than keeping the Mesh. The GetUVs, GetColors and GetTriangles calls into its lists suggest it copies, but whether it keeps a reference elsewhere still needs a look.

A test should put a solid-colour graphic with a non-white colour under a clip polygon that cuts through triangles, then check that every output vertex has that colour. A second case with differing corner colours should check that vertices created on edges take the colour interpolated at the same t as their UVs. Repeated regeneration should also leave the number of live Mesh objects unchanged.